The description popups each talk to ShopController and their buy buttons through a different method name for the same operation: getting a product, asking whether it is owned, and filling the buy button. In FeatureDescriptionPopup, make it match the shared naming the other popups are moving to, so shop code stays consistent and easier to maintain.

Right now FeatureDescriptionPopup fetches the product with GetProduct. It checks ownership with ShopController.Instance.IsProductOwned(_config.productId), OR-ed with p.isEnabled == 1, and hides the buy button when either holds. In the branch that shows the button it fills it with buttonBuy.SetProduct(p, _config). The other popups all use the single GetProduct and InitFromProduct, and several of them use AlreadyOwned. So this popup should call AlreadyOwned for the ownership test and InitFromProduct on the buy button. The branch order, the isEnabled check and which labels are shown or hidden stay as they are.

I'm keeping the change to a plain rename rather than reworking the owned logic, because the aim is consistency, not a change in behaviour. I still need to confirm that AlreadyOwned means the same thing IsProductOwned did. I also need to check that InitFromProduct on this button type accepts this config type, and that no other callers still use the old names. A test should check that owned or enabled products show labelOwned and hide the button, and that priced products show the button with its price label.